The TErrMsgKind enum used by TMEPMessages.ErrMsg has accumulated many alias names for the same three kinds. Callers spell the same kind differently: Warning, mkWarning, ekWarning, kWarning, emkError, kInformation and others. This makes the code hard to read and hard to search, and the enum keeps growing whenever someone invents another name. The wanted outcome is for callers to use the canonical names (emsgInfo, emsgError, emsgWarning) and for the redundant aliases to be dropped. This includes the notify-email validation in this XBRL dialog.

In this dialog, the notify-email checks report their warnings with TMEPMessages.ErrMsg(TErrMsgKind.Warning, 0, …). There are four places. The first fires when text is left in NotifyEmail. The second fires for each ticked entry in notifyEmailList. The third fires for a duplicate address and is followed by a return. The fourth fires for a malformed address. Warning is only an alias that maps to emsgWarning, so each call already behaves as a warning. The name simply differs from the canonical one for no reason.

I want the enum reduced to emsgInfo, emsgError and emsgWarning, plus the few names still used elsewhere (ErrImportant, err_DefUseCaseNotRaised, ticCautionInStatusBar). That means removing Warning, and any caller still using it would stop compiling. I could keep the aliases, or mark them obsolete and leave callers alone. That would keep the very clutter I am trying to remove. Renaming at each call site is mechanical, and because each alias has a known target value, the rename is exactly equivalent. Here all four calls become emsgWarning. The message texts, the 0 message number, the isOk = false assignments and the early return all stay as they are.

The same rename has to happen everywhere else an alias is used. That includes mkWarning, ekWarning, kWarning, emkError, kInformation and the rest, across the other units. The compiler will flag any use I miss once the aliases are gone. No behaviour changes, so a build that succeeds is the main check. A quick test can still confirm that the dialog raises a warning-kind message for a duplicate or malformed address, and when an address is typed but not added.